Each test class in the suite carries its own copy of the same setup: an assertion wrapper for the acceptance checks, a temp-folder helper, and the "start a run, skip the tutorial" sequence. Two tests also repeat, almost word for word, the long script that builds a wall and two cannons and then fights wave 1 to the next break. When a menu label or step changes, every copy has to be found and edited, and the copies already differ slightly. The starting, first-wave and folder steps should each live in one place that every test class uses.

Right now WaveTests, BetweenWavesTests and AroundTheFightTests each declare a private static Check that wraps Assert.True. The first two also have their own StartedRun, which creates a GameRun and clicks "Начать оборону", skips the tutorial and waits. AroundTheFightTests keeps a NewFolder helper that builds a temp path with a GUID. That is the same expression the GameRun constructor uses inline when no data folder is passed. Three of its tests then start a run by hand with that same click string. The first-wave test in WaveTests and ClearedWavesRaiseTheProfile... in AroundTheFightTests both add 70 scrap, click offer-action-0 and offer-action-1 twice with tapworld placements, press skip-break and poll with "wait 1" up to 120 times until WaveManager returns to Preparing.

The cause is plain duplication, and GameRun is the shared harness that every test class already constructs. So I'll put the shared pieces on GameRun: a static starter that takes an optional data folder and returns a started game, an instance method that fights the first wave, a public static NewFolder that the constructor also uses, and a public static Check. The starter needs the folder parameter because the persistence tests reopen the same folder. I'm not making a base test class, because the tests already work through GameRun and xUnit fixtures would add lifecycle complexity for no gain.

The first-wave test is the delicate case. It used to read economy.Scrap after the grant and builds, then press skip-break and check WaveNumber before polling. With the whole sequence in one call, the starting scrap is read before it runs. So the expected value has to fold in the +70 grant and the three build costs. I'll write that as a hard-coded adjustment with a comment, so a change in building prices shows up as a clear failure here. The spawner's EnemySpawned subscription and the planned count must still be set before the call, or spawns during the wave would be missed. Asserting WaveNumber == 1 now happens after the wave is fought rather than right after it begins. That should still hold, since the next wave probably hasn't started while the phase is Preparing, but I want to confirm WaveManager doesn't increment on entering the break.

In AroundTheFightTests the save test used to run the start steps and the builds in one Do call. Switching to the starter with the folder keeps the order and the closing "wait 2". The leaderboard test becomes the starter plus the first-wave method. Tests that construct GameRun without starting, like the menu and tutorial ones, keep using the constructor and only swap to the shared NewFolder. The Start constant may still be needed by those. Tests that press skip-break themselves after starting, like the siege, game-over and pause tests, keep doing so, because they don't want the builds.

GameRun will need a using for Fortress.Waves to reach WaveManager and WavePhase. Check should call Xunit.Assert explicitly so the harness doesn't rely on a using it may lack. Any other test files with their own StartedRun or Check copies should probably be checked and moved over as well.

No new behaviour is under test. What the suite must keep pinning down is that the first-wave test still sees every planned enemy spawned and killed, and ends in Preparing with the expected scrap. The save test must still continue from the saved scrap, and the progression test must still reach level 3. If these pass unchanged in meaning, the shared helpers do exactly what the copies did.